On the tag configuration screen, the tag path for an OPC HDA source has to be typed by hand, and there is no way to add all of a server's tags at once. Users want to pick from, or add in bulk, the tags the HDA server actually offers, which avoids typos and tedious entry.

Today clsOPCHDA can connect and disconnect from a server and fill a combo box with the available servers, but it has no way to list a server's items. The tag screen needs a plain list of names it can turn into menu entries or rows to insert. I plan to add a method that takes the server name and returns a List(Of String). It opens the server with ConnectOPCServer(strServerName, True), creates a browser and browses the root, keeping only the elements whose IsItem is set and taking their ItemName. If the connection fails, it returns an empty list instead of throwing. This follows the DA class, which is getting a matching browse method.

Cleanup has to run on every path, so the browser sits in a Using block and DisconnectOPCServer goes in a Finally. Recursing into branches is out of scope for now: only root items are listed. Branches under the root will therefore be missed, and I should note that. A test should check three things: that branch elements are excluded, that an unreachable server yields an empty list, and that the server gets disconnected even if the browse throws.